The column-info code is hard to work with because most of its types and members have long, meaningless names. This covers the column value type, the column source, the per-column info class, its derive method, and the unit, converter and record types it depends on. Nobody can tell what a class or method is for without tracing it, and the tests have to alias these types just to stay readable. Each type and member should be named for what it does, consistently across the module and its tests, with no change in behaviour.

Right now the file has an abstract column value type built on the measured value type, and an abstract column source. The source holds a read-only dictionary from ColumnType to column value type, starts empty, exposes a getter and sets the map through a protected setter. There is also a concrete column-info class with two constructors. The base constructor makes the column its own root with ColumnTypeRel.None. It looks up each unit entry's label in the static unit catalogue's symbol dictionary and skips null labels, unknown symbols and units already added. The first unit it accepts becomes the default. GetDefaultUnit ignores the system argument and returns that one default. GetConverter calls the factory with the info itself, and GetNativeValue indexes the record by columnType. The derive method builds a child info with a null owner and the same converter factory. Two shear-wave subclasses just forward to these constructors.

None of that behaviour is the problem. The problem is that almost every type and member name is an opaque uppercase string, and the name says nothing about the role. This goes for the column source's getter and setter, the derive method, the column definition's type, name and single-unit members, a unit entry's label, the catalogue's symbol map, the unit's factor method, the converter interface and the record interface. The test code shows what this costs: it carries using-aliases for the unit type and the measured value type so it can be read at all.

I want a straight rename to descriptive names, applied everywhere at once. The alternative the code already points to is more aliases at each use site. That only spreads the confusion, because every file would invent its own short names and the declarations would stay unreadable. Renaming at the declaration fixes it in one place, and the aliases in the tests can then go away.

Since the names are shared, this cannot be confined to one file. The unit file declares the unit, quantity, catalogue and measured value type. The column catalogue derives from the column source and builds column definitions. The tests implement the unit, general log type and measured value type. All of these have to move together, or the build breaks. The column definition's members and the unit entry's label are used in the base constructor, so those renames need to land in the same step. The catalogue constructor also makes an initial static call and does id-based text lookups. I leave those untouched, because the rename has nothing to do with them. I should still check whether anything finds these types by name at run time, such as reflection or serialized type names, because a rename would silently break that.

The logic bodies should stay identical. That means the same null-label check, the same check for units already present, the same "first accepted unit is the default" rule, the same null owner in the derive method, and the same record indexing. If any of them changes by accident, the rename has turned into a behaviour change.

Tests should pin the behaviour down under the new names. A new column source returns an empty map. For a base column built with several unit labels, unknown labels and repeated labels are ignored, and the first recognised label becomes the default for both unit systems. A column with only a single unit uses that unit. A derived column keeps its parent's root and converter factory. GetNativeValue returns the record's value for the column's own type. Beyond that, the whole solution compiling without the aliases is itself part of the check.